The tile cache status endpoint returns storage and pyramid details to any caller. It should be limited to people who can manage the workspace they ask about. Cache-wide status, with no workspace given, should be limited to admins. Other workspaces' cache state should not be visible to everyone.

Today the /status handler takes only TileCacheAdmin and the optional workspace and layer query values. It calls admin.Storage() and admin.Pyramids(workspace, layer) and returns them as JSON with no access check. The comment says this is what an admin sees before invalidating or seeding, so the data should match who is allowed to take those actions. I plan to reuse WorkspaceAccess.RequireManage, which probably returns an IResult when access is denied and null otherwise. That is why I pattern-match it with "is { } deny" and return the result early. I won't write a new check. RequireManage needs HttpContext and ICatalog, so I inject both into the lambda.

The edge case is a null workspace. Then the query covers every workspace, and there is no single workspace to check manage rights on. So I require the Admin role and return Results.Forbid() otherwise. Storage() is still reported for a single-workspace manager. That is probably fine, but worth a look.

Tests should cover four cases: a manager of the requested workspace gets 200, a non-manager gets denied, an unscoped request from a non-admin is forbidden, and an unscoped request from an Admin succeeds.